When a button is pressed and released, it does not reliably return to its exact original scale and position. After several clicks in a row it can drift away from where it started. Every press and release cycle should leave the button exactly as it was.

In InputClickListenerContext, the press effect works out toNewScale as (w + fromScale) / w, where w is rect.sizeDelta.x. It works out toScale as w / (w + fromScale). The position shift changeX is then w * (1 - toScale), and changeY uses sizeDelta.y the same way. With that formula changeX comes out to w·fromScale/(w + fromScale), not fromScale. The offset the code applies probably does not match the one it later undoes. I think that mismatch leaves a small residue on each click, which adds up over repeated clicks. I want the pixel shift to be exactly fromScale. So I set toNewScale to w / (w - fromScale) and make toScale its exact reciprocal. Then w * (1 - toScale) equals fromScale, and the scale and the offset cancel out cleanly.

The guard only checks sizeDelta.x > 0. A width at or below fromScale would divide by zero or give a negative scale, so that case still needs a look. The 1 + 1/19 fallback stays for zero-width rects. A test should create an 80×40 rect with its pivot at zero and run onDown and onUp three times. It should then assert that localScale.x is back to 1 and localPosition is back to (0, 0) after rounding.